When FindBlobDefect runs in display mode with neighbour checking on and neighbour samples shown, one dark spot on a chip does not come back as exactly one flaw. The flaw list for such a spot should hold a single entry, matching what is on the part, so that display mode does not change the reported flaws or their count.

In the neighbour-check branch of the blob search, the result region is created with GenEmptyRegion before the components are shifted by OffSetValue and compared. In HALCON that call makes an object tuple holding one empty region, not a tuple with no objects. Anything later concatenated onto retRegion therefore probably carries that extra empty element, and with ShowNeiber on, the element count no longer matches the real spots. That would explain the extra or wrong entry in flawInfos for a single spot. I could filter out empty regions afterwards or skip the first element when building flaws, but both work around a bad start value. Seeding retRegion with GenEmptyObj gives a true empty tuple and keeps the count honest in every path. When num is 0, retRegion becomes zero objects instead of one empty region. Code that reads its area or count in that case still needs a look to be sure it copes.

The test should pin the reported case. It sets showMode on the wafer config, saves it and reloads it with AppCfg.ReadCfg, then draws one dark patch into a chip bitmap and loads it as an HImage. It uses a rectangular body and a DefectInfo with fitRect, NeiberEnabled and ShowNeiber on and NeiberThreUp at 255, and registers a blob rule with StaticBlob. It then asserts that data.Found is true and that flawInfos has exactly one entry. Because showMode is global, the test resets it in a finally block.